The optimum-generator test checks only the derated kW of the chosen generator. It does not check which alternator temperature-rise class the selection reports. A wrong or missing rise class could go unnoticed. The test should pin the calculated temperature rise, expected "150C", next to the derated output.

The test builds generators in an in-memory setup and runs the selection. It asserts that G150, the smallest accepted unit, is the optimum. It then checks `generator_derate.derated_kw` against 142.5 with a precision of 6 digits. The optimum also carries `calc_alt_temp_rise`, but nothing checks it, so a regression in how the rise class is computed or assigned would pass silently.

I'll combine derated kW and `calc_alt_temp_rise` into one tuple equality, expecting (142.5, "150C"). That matches the tuple style the neighbouring assertions already use for acceptance flags and reject reasons. The cost is that the precision argument goes away and the double is compared exactly. 142.5 is exactly representable, but the computed value may not land on it bit for bit, so I still need to confirm that the derate arithmetic produces exactly 142.5 for this setup. If it doesn't, a separate assertion with a tolerance is safer. Nothing outside the test needs to change.